The single-instance guard in TalroNex's Main uses local variables whose names (mutexCel, mutexPosTarker) don't say what they hold, which makes the startup and cleanup logic hard to follow for anyone maintaining it. Rename them so the names plainly describe the "was this the first instance" flag and the mutex itself, with no change in behaviour.

Main creates a named, initially owned Mutex called "TalroNexExe". The out flag tells us whether this process created it. If it didn't, we log and return. The finally block releases the mutex only when the flag is true and the reference isn't null, then flushes Debout. The logic is sound, but the names are opaque. "mutexCel" is unclear, and it is really the createdNew result of the constructor. "mutexPosTarker" doesn't convey that it's the single-instance lock. I'll rename them to createdNew and instanceMutex. createdNew matches the framework's own parameter name, so the intent reads straight off the constructor call.

This is purely a rename inside Main, so the comments that mention the old flag name need updating too, or they'll point at a variable that no longer exists. Nothing else should reference these locals, since they're method-scoped. The early-return paths still leave createdNew false, so the guarded ReleaseMutex keeps behaving the same. A quick check that a second concurrent launch still exits with the "another call working" log, and that a normal run releases without throwing, is enough to confirm nothing shifted.